The level test never shows that finishing level 2 unlocks level 3 on its own, because level 2 is only flown after level 3 is already stored. It should prove the unlock is saved to disk without the Mi-24 key, and that levels never drop.

Right now LevelIsNeverLoweredAndOnlyLevelThreeWritesTheMi24Key first flies BlackHawk level 1 with "Level=3" preset and clicks GamePlay/DropBombs_Off three times, which probably completes the level. Then it flies level 2 from that same state and checks that PlayerPrefs.GetInt("Level") is still 3. That second check proves nothing new. Level 3 was already stored, so it passes even if completing level 2 writes no unlock at all. It also reads the in-memory value, not what gets persisted.

I'll run level 2 first, from whatever state Fly gives without a preset, which is probably clean. I'll assert that PlayerPrefs.txt contains "Level=3" and does not contain "MI24_LOCKED_KEY=0". Reading the file pins down both the unlock and its persistence. After that the existing level-1 run with "Level=3" preset still checks that the level is never lowered. The three clicks per run stay the same.